The batch export method in the Excel helper class is named DataTableToExcelBath. "Bath" is a typo for "Batch", and callers, including the AppServicesTests suite, have to type the misspelling. It should be callable as DataTableToExcelBatch.

While that code is open, the image-export routines also need tidying. They compute locals that nothing reads. GetExcelImg names its XSSF workbook as if it were an HSSF one, which misleads anyone reading it.

None of the export behaviour should change: the same sheets, the same picture placement and the same output files.

The batch exporter takes a CreateExcelBatch and a file name and returns a bool. Its public name is DataTableToExcelBath. I take that to be a typo for "Batch", and it is awkward to find and call. The tests call it in two places: once directly, and once inside a list of writer delegates that checks overwrite behaviour. Renaming the method means both call sites change with it. Any other callers elsewhere in the project also need a look before I rename, since a public static rename breaks them at compile time.

In the image loop of the per-row picture export, the code loads each row's 图片 URL into an Image and reads pic.Width and pic.Height into locals. Neither local is used afterwards. The result of CreatePicture is cast to XSSFPicture and stored in pict, which is also unused. ImageToBytes reads image.RawFormat into a format variable, but then saves with ImageFormat.Jpeg regardless. I drop all of these. The CreatePicture call stays, because it has the side effect of placing the picture on the drawing. I keep the call and discard its return value rather than delete it. The anchor, the pictureIdx and the try/catch around each row do not change.

GetExcelImg creates an XSSFWorkbook but names it hssfworkbook. HSSF is the legacy .xls format, so the name suggests the wrong type. I rename it to workbook at each use: creating the style and font, creating the sheet, AddPicture, and the final Write. Here height is different. In this method, height is used later to compute a and b, so the width and height locals stay. Only the unused pict assignment goes.

I considered leaving an obsolete forwarding method under the old misspelled name so that external callers keep compiling. The tests already move to the new name, and the misspelling has no value of its own, so I prefer a clean rename over carrying a shim.

Tests should show that DataTableToExcelBatch still writes one sheet per CreateExcel in order. For the existing case that means 销售 then 库存, and the numeric cell in 销售 row 1, column 2 still reads 198.5. The overwrite test should still run all three writers through the same checks. Nothing in the Excel output should differ, because every removal is an unused value.